The local variables in the uptime and run-once section of the recommendation service have confusing names. The uptime counter variable differs from the resulting `uptime` only by the case of one letter. The run-once entries array starts with an uppercase letter, as if it were a property or type. Rename them so they follow normal C# local naming and are easy to tell apart. Behaviour must not change; this is about readability and avoiding mix-ups.

In this block the code creates a `PerformanceCounter` for "System Up Time" and stores it in a local named `upTime`. It reads the counter twice, because the first read returns 0, and puts the second read into a separate `TimeSpan` local named `uptime`. Two locals whose names differ only by the case of one letter are easy to confuse when reading, and easy to swap by accident when editing. The deserialized array is declared as `RunOnceEntries`, in PascalCase. That makes it look like a member or type rather than a local, which goes against the camelCase used for the other locals here, such as `bootTime`, `entry` and `autostartEntry`.

I'll rename the counter to `upTimeCounter`, which says what the object is and leaves `uptime` as the plain duration. `RunOnceEntries` becomes `runOnceEntries`. I keep `uptime` itself because it describes the value that later feeds the `bootTime` calculation. Every use of these locals sits inside the same method: the two `NextValue` calls, the assignment inside the try, the null check and the `foreach`. So renaming just those references covers everything, and nothing outside the method depends on the names. No test needs to change. Existing tests of the run-once logic should pass unchanged, since the null handling, the double-sampling of the counter and the loop over `_autostarts` all stay the same.